The icon-state view model for plane tree items does not fully hook into its native editable model. It cannot be built directly from an IEditableIconState, and it does not keep its icon-state collection in sync when values are added or removed natively. The UI needs both so icon editing works like the other enum editors.

Right now PlaneTreeItemIconViewModel only has its dispose handling. Its base class probably expects derived editors to override AddCollectionValue and RemoveCollectionValue, to translate native held values into the managed collection, and to supply a constructor taking the native model pointer. Without those pieces the class has no way to be created from an IPlaneTreeItem.IEditableIconState* and no way to mirror collection changes. The sibling editors (coordinate display, debug level, plane assignment, work offset) need the same work, so I am writing them all in one consistent shape.

For this class, the two overrides unwrap the value with Module1.HeldValue<PlaneTreeItemViewModel.IconState> and call Add or Remove on the ObservableCollection. I need to bring in System.Collections.ObjectModel for that. The constructor passes the model to the base, creates m_AssignValueCommand as a RelayCommand<string> bound to OnAssignValueCommand, and registers DestroyAssignValueCommandProperty so the command is torn down with the other properties. I still need to check that OpaqueBlock47 is the right native block type for icon states. A test should confirm that native adds and removes show up in the collection, and that the assign command exists and is cleaned up on destroy.